Weapon prefabs currently carry only the weapon itself, with no bonus skills. An equipped weapon's level-unlocked bonuses therefore never take effect in a stage. Equipping the returning player's red weapon (id 300, level 40) should let the field hold more units, as its bonus promises, and a test should hold this.

Today the game start registers each weapon's prefab with only a WeaponBase on it. That covers every grade's job range and the legend weapons 390–396, and none of them carries a bonus. A bonus such as WP_ExpandMaxCharacCount is never found on the loaded prefab, so an equipped weapon adds nothing beyond its base attack. The fix is to build the prefabs from a table that gives each weapon its bonus components, with their unlock level, class and field values. Weapon 300 gets WP_ExpandMaxCharacCount, unlocked at level 10. That registration replaces the two loops.

The test pins the effect end to end. It equips weapon 300 in slot 0 of the returning player's account and plays the plain stage. It then asserts that MaxCharacExistCount equals baseStartMaxCharacExistCount plus the bonus's amount. I read the amount from the prefab itself rather than hard-coding it, so the test tracks the table. Probably the level gate matters too: the weapon is level 40 and the bonus unlocks at 10, so it should apply.